The test helpers need one shared way to get the music list entry for a given file name. Right now one test class has a private helper for this, and another test repeats the same lookup inline. Tests that pick out songs should all use the shared lookup, so the logic stays in one place.

Today one test class has a private Song helper. It gets the musicFilesList ListView through Ui.Get, casts its Items to ListViewItem and takes the Single item whose Tag string ends with the file name. Another test repeats the same expression inline to find the untagged "NOTG.mp3" entry. I want a single public static Song(MainForm, string) on the shared Ui helper class, next to Get and Scan, so both tests call Ui.Song. The shared class needs System.Linq for Cast and Single. I'll keep the behaviour the same: EndsWith on the Tag, and Single, so a missing or ambiguous match still makes the test fail.

After that, the private copy goes, and the callers switch to Ui.Song. That covers the renamed title, the Checked = false toggles and the untagged lookup. The inline version in the other test read the ListView it had already fetched. The helper fetches musicFilesList itself, so the result is the same item. No new test is needed. The existing assertions that the renamed, unchecked and untagged songs come out right will exercise the helper.